Across the codebase, many classes carry long narrative comments that explain code by pointing at other files and types. In the balance component, for example, they describe a "newer form" and an "older form", list subclasses by name, and explain why a constructor is protected. These comments are hard to keep in step with the code, and they read as history rather than documentation. I want them gone from the partial `BalanceComponent` that works on `IBalanceProvider`, as part of a wider cleanup. The code itself must not change in any way: the same members, the same visibility and the same behaviour.

This part of `BalanceComponent` holds the path built on `IUserInfoService` and `IBalanceProvider`. It has a protected constructor that takes the provider, and `ClientBalance` reads `_balanceProvider.Balance.RealBalance` when a provider is present and falls back to `_gameSession.Balance` when it is not. `DecreaseBalance` and `IncreaseBalance` branch on the same check. The comments around these members explain that split in words. They name other partial files and subclasses such as `ManualBalanceComponent` and `ReelsJackpotBalanceComponent`. They also make claims about how the container builds the class. Statements like these go stale quietly whenever another file changes, and nothing checks them against the code.

I could rewrite each comment into something shorter and self-contained. But the same cleanup is being applied to many unrelated files, and the code already says what matters through its null checks on `_balanceProvider` and `_gameSession`. So I am dropping the comments outright instead of rewording them one by one, and keeping the files consistent with each other.

The main risk is touching more than comments. I have to leave in place every `#region` marker, the `protected` modifier on the constructor, the `virtual` on `DecreaseBalance`, and each method body. The matching partial class `ProgressPaneldBalanceComponent`, which chains to this constructor, gets the same treatment, and I should confirm its code is also left as it is. There is no behaviour to test. The check that matters is that the project still builds and the existing tests pass unchanged. A diff that ignores comments should come out empty, which confirms that only comment lines were removed.